The shared libraries now build under the DalneTro_ prefix (DalneTro_DTO, DalneTro_Public and their siblings) instead of HL_FristAidPlatform_. The trauma recovery page and the other client forms still reference the old names, so the client no longer compiles. It should build again against the renamed libraries and behave exactly as before.

Right now this page imports HL_FristAidPlatform_DTO and HL_FristAidPlatform_Public. Its save path also spells the result type out in full as HL_FristAidPlatform_DTO.ListEntity<TraumaRecovery>. That is the value client.Post returns for "api/service/T_Service_Trauma_Recovery/SaveRecovery". Once the library namespaces are renamed, both the using directives and that qualified name stop resolving. The cause is only the namespace rename. Nothing in the logic is wrong, so I keep the fix to the names. I could drop the qualifier on ListEntity and rely on the using, but I keep it and just swap the prefix, which avoids any chance of an ambiguous name.

The same rename has to cover every other form in the project. That includes the sub-namespaces (Console, DevExpress, Entity, Emu, DAO, OwnMessageBox, StationEmergency), the MultiSystemPublic, BLLFactory, IBLL_Sys and VO assemblies, and fully qualified names in designer code such as the TimeControl formats and the TimeChanged delegate. Designer files are easy to miss. A clean build of the whole solution is the real check. After that, a quick save of a recovery record should confirm the Post and its Success handling still work.